When all five of the opponent's lanes are full, the game hangs. The enemy keeps trying to pick a lane for its next sheep and never finds one. The opponent should instead hold that sheep and deploy it into a lane once one frees up, so a crowded board never freezes the match.

In EnemyManager, the lane for a new enemy sheep is drawn with Random.Range(5, 10) over the BattleField children. A while loop then redraws as long as the drawn lane's isfullb flag in GlobalValue is set. If isfullb1 through isfullb5 are all true, no draw can succeed, so the loop spins forever and the frame never completes. The existing comment already admits this. I could cap the number of redraws, but then the loop would have to give up with no lane, and it still could not wait. It is cleaner to stop earlier. In CreatorUpdate, when no lane has been chosen yet (createPos.x == 0) and all five flags are full, I schedule CreatorUpdateCo again after Random.Range(1.0f, 4.0f) and return. The charge is kept rather than spent, and by the time the lane draw runs at least one lane is free.

The comment on the redraw loop needs updating to match. The test sets all five flags to full, taps a player lane, and waits past the charge. It asserts that no enemy-tagged SheepController exists. It then clears isfullb5 and waits just over the 4-second maximum retry delay. At that point an enemy sheep should appear in lane 5, the only free one.